The RazorLib component files carry many unused using directives, such as Store namespaces in the PayrollReport tables file. They add noise, trigger unnecessary-using warnings and obscure real dependencies. Remove the unused imports across the library without changing behavior.

The PayrollReport.Tables file imports several Client.Store sub-namespaces that nothing in the file seems to reference: StateAuthProvider, FluentValidationStore, WeeklyMenuKanbanCase, WeeklyMenuKanbanOptionCase, and five IdentityCase namespaces (Functions, Authenticated and their Models). The same pattern shows up elsewhere, with stale OnboardPayroll, CompanyContext, Constants and RazorLib.Authentication imports. These are probably left over from copied code or earlier refactors. I want to strip only the directives that are truly unused. I keep the base PRIVETEC.Shared.Client.Store import and the Fluxor, MudBlazor and FluentValidation ones, because the file probably still depends on them.

An unused using in C# has no runtime effect. The real risk is extension methods: removing a namespace can silently hide an extension that a call site resolves through it. So the check is a clean build rather than a unit test. I should rely on the IDE's unnecessary-using analysis file by file and rebuild after each batch. Aliases such as EmployeeDto need particular care. Razor markup cannot use types through the code-behind's imports, so those files need no extra look before I trust the analyzer.